Titles (degrees) of other players are missing across the social screens. A friend found by search, an entry in the friend list, a friend's or classmate's profile, and a classmate's card in the class member list should each show that player's title. Every account holds title 1, "見習い", so at least that title should appear. The player's own detail should also list the titles they have set, in slot order. Titles are part of how players present themselves, so leaving them blank for everyone except the player's own card makes these screens look broken.

Today the social scene tests check names, friend ids, the worn equipment label and the request counters. The only title they check is the player's own card in the class member list, which reads "占い好き", the second title placed in the first slot. Nothing checks what title another player shows, in the friend search window, in a FriendItem, in the friend profile's degree labels, or on a classmate's card. Nothing checks the detail view of the player themself either. Those paths can show blank titles and no test would notice.

The likely cause is that degree data for other users never reaches these views. Either the server side the tests run against does not return titles for friends, search hits and classmates, or the client does not map them into FriendData, the search window and CharacterDetailData. I need to trace where each view gets its degree text: main_degree_label on the search window, degree_name_label_ on FriendItem, degree_label_list_ on the friend profile, and degree_ on the member list icons. Then I can fill in whichever side is missing. That work is in other files. Here I am pinning the behaviour down.

For other players I expect "見習い". Every account holds title 1, so that value is stable no matter how the fixture builds the friend or classmate. I do not need to set up per-test title data for them. For the player I reuse the titles the existing member-list test already sets, so the expected list of their detail's degrees is "占い好き" then "見習い", in slot order. That checks both the content and the order. Comparing through character_detail_data.degrees by degreeName tests the data the detail holds, not only a label. I chose that because the user profile view may lay titles out in a different way from the friend profile.

Edge cases matter mostly in the friend profile. It has a list of degree labels, and only one title is held. So I expect the first label to read "見習い" and the remaining three to be empty strings, not stale text or placeholder values. Asserting the whole sequence catches a view that fails to clear unused slots. The same four-slot check goes on the classmate detail opened from the class screen, since it uses the same friend_profile. For the player's own detail, the wait condition uses a null-conditional on GetComponentInChildren<CharacterDetailState>(). The state object may not exist yet on the first frames after tapping the icon's button_, and a null dereference there would count as an exception instead of simply waiting.

Opening the player's own detail from their member-list icon is new ground for this test. I wait until the state machine reaches IdleState and user_profile is active, not friend_profile, because that is the view for one's own character. After that the test still asserts Engine.ExceptionCount is zero, so the extra tap must not raise errors.

What the tests should pin down, then, is this. The search result after a friend request names the found player's title. The friend list entry shows it. A friend's profile shows it alongside the worn equipment, with blank extra slots. A classmate's card and profile show it. The player's own detail carries exactly the titles they have set, in order.